Several test classes each carry their own copy of the steps that skip the tutorial, tap through the start screen and wait for the Lobby. The copies have drifted in order and timing. I want every test to reach the Lobby the same way.

Today ToLobby here sets IsPlayedTutorial and, when asked, stores a running FestivalTime. It then waits 7 seconds, taps, and polls up to 600 frames of 1/30 s until the active scene is "Lobby". It looks up the ShopController on the "Shop" object without using the result, then waits 1 second. The shop tests have a near copy with a beforeTap hook and a 2-second wait. Another class sets the tutorial pref after the 7-second wait and then just waits a fixed 3 seconds with no scene poll. The shared test base is the natural home, so it gets a protected static EnterLobby with an optional beforeTap.

In this file I keep ToLobby only for the festival flag. It stores the FestivalTime before calling EnterLobby, which keeps it ahead of the tap as before. Passing it as beforeTap would also work, but storing it up front keeps the timing closest to the current code. The unused Shop lookup goes away, and so does the assertion it implied, so a missing shop now fails later, where a test touches it. The trailing wait grows from 1 to 2 seconds. The existing festival and non-festival tests should still reach the Lobby and pass unchanged.